When the options dialog opens, the Application tab does not reliably reflect the current configuration. The language, log level, web-service address, program switches and catalogue update frequency should all start from the working copy of the settings the dialog edits. The log level should be locked when the application configuration is read-only. The web-service address should stay locked until the user confirms they want to change it. Loading the values must not itself count as a user edit. Without this, opening and cancelling the dialog could show stale values or silently change settings.

The Application region of FrmOptions so far deals with leaving the tab. CanExitApplication reads the selected Common.Language from cmbLanguage and casts it, and that cast fails when nothing is selected. So the language combo must always be filled and have a selection that matches the configured language. I want one routine that loads the whole tab from _config. It fills cmbLanguage from CyriVikContext.KnownLanguages.List and selects the entry whose Id matches UserConfiguration.LanguageId. It fills cmbLogLevel from the LogLevel enum names, disabled when IsAppConfigReadOnly. It copies the checkbox and text values straight from UserConfiguration.

The web-service field always starts in its guarded state. chkConfirmWebServices is unchecked, and txtClientWebService and lnkResoreDefaultWS are disabled. The user then has to opt in before editing the address. The change handlers on these controls write back into the configuration copy. Setting most of them simply writes back the same value, but the catalogue frequency combo is different. Assigning a DataSource and then a SelectedItem raises selection changes along the way, and an intermediate item could be written into the copy. So I wrap that part in _cbCatalogUpdateFrequencySuppressEvents, which the handler probably checks first. The list excludes Frequency.Unknown, because that value means nothing as a choice. The combo is selected with ToString("g") so it matches the enum names.

Edge cases still need care. If the configured LanguageId is not in the known list, nothing is selected and CanExitApplication would still throw, so that deserves a look. If CatalogUpdateFrequency is Unknown, no item matches the selection. The form's load path has to call this routine, and the frequency handler has to honour the flag; I'll verify both. A test should open the dialog against a known configuration and check every control's value. It should also confirm that the configuration copy is unchanged after loading and that the web-service field starts disabled.